The HR service client keeps a single authentication token that every instance shares. When instances talk to different module URLs, aliases or users, or run on different threads, one can reuse another's token. Each caller should only ever get a token obtained with its own credentials.

Today the `token` field in HumanusModulo is a plain static string. The method that builds requests returns it whenever `TokenValido(token)` says it is still good, and it overwrites it after each authentication call. Nothing records which `prHumanus` settings produced the token. So an instance configured for one `UrlModulo`, `AliasName` or `UserName` can pick up a token issued for another. Concurrent threads also race on the same field.

I mark the token `[ThreadStatic]` so threads stop sharing it. Alongside it I keep a thread-static key built from URL, alias and user name. I store the key when the token is fetched and require it to match before reuse. The key check comes before `TokenValido`, so a mismatch skips the remote validation call and goes straight to authenticating. I'm not making it an instance field, because that would throw away reuse across instances that share credentials. A dictionary keyed by credentials would need locking. On a thread that alternates between credential sets, the token will be refetched on each switch, which I accept.

Tests should pin down that two instances with different `UserName` get separate tokens on the same thread. Two instances with identical settings should reuse the cached token. A new thread should start without one.